Tests that turn the camera until a planet can be clicked do their own raycast against the item's aim point. Today a planet that is completely hidden still reports an aim at its centre, so the test cannot tell it is hidden. The item list itself should report whether a click can reach a planet. The way tests read a device's game state should be shared rather than kept private to one test class.

Right now `Play.Reaches` takes the item's `Aim` and casts a ray from the main camera to check whether it hits the named object. It has to do that because `Host.Item` falls back to the centre for `Aim` whenever `Visible` finds no unobstructed point. The fix belongs with the item: `Visible` returns null when every sampled point around the planet is hidden, and `Item` no longer fills `Aim` from `Centre`. Then `Reaches` only needs to check that `Aim` is not null, and the raycast lives in one place. Click targeting in `Host` still has to work for hidden or non-planet items, so it falls back to `Centre` when `Aim` is null.

`NetworkTests` has a private `State` helper that reads `GameState` from the StateManager on device n. `Play.Game` repeats that lambda inline. I am moving it to `Play` as an extension on `Host`, then updating both callers. A test should pin down that a fully hidden planet reports a null `Aim`. It should also check that the camera-turning loop stops once the planet is reachable.